Identity's XML serialization only works when an Identity is the whole document. An array of identities, indented output read by a whitespace-keeping reader, an empty Roles element, or a User element without its type name can hang or misread. Writing an Identity with no user throws. Identities should round-trip with their user and roles correctly inside larger documents too.

ReadXml walks child nodes and handles User and Roles specially. Inside those branches, a node that doesn't match the expected shape gets no read call, so the reader probably never advances. Whitespace between elements, or a User element whose type name can't be resolved, can stall the loop. An empty Roles element is entered as if it had children. The method also never consumes the Identity end tag. That is harmless when the Identity is the root, but in an array the next sibling gets read as part of this one. I add a Skip for every unmatched node in both inner loops and only enter Roles when it isn't empty. I call ReadEndElement after Roles and after the outer loop, so each Identity leaves the reader just past its own end. On the writing side, WriteXml calls GetType on a null user, so I only emit User when one exists.

The test should serialize an array holding an Identity with a user and one role, one with a NullUser, and one with no user. It reads the array back through XmlReader.Create, which keeps whitespace, and checks each name and role count. A separate Identity whose User lacks a type name should come back with a null User. Both reads run with a timeout so a hang fails the test instead of blocking it.